There is no way to save a reference strip on its own, to delete one, or to delete a correction-factor set. Adjustments can already be deleted, but these cannot. The reference view needs to save the values a user edits into the selected reference strip, and to remove a strip that is no longer wanted. Deletion must not break aims that still point at a strip. Deleting a factor set should also take its offsets with it, so nothing is left orphaned.

`DeleteAdjust` is the pattern to follow. It opens a context with `GetEntity`, looks the row up by id, removes it, and reports the outcome through `SaveEntityAsync` with the method name for logging. I'll follow the same shape for `RefOffsetsSources` and `RefStripsSources`. A missing id returns false rather than throwing, so callers like the reference view can just check the bool. For factor sets, I'm relying on the `ReferenceOffsets` rows being removed by a cascade from their source. That relationship's delete behaviour still needs a look in the model configuration. If it isn't cascade, I'll have to remove the children explicitly.

For saving a strip, the add-or-update logic already lives in `ReferenceStripUpdate.AddOrUpdateRefStrips`, which probably runs today only as part of saving an aim. I'll call it directly with the control strip id, an optional strip id (null means add), the code, the readings and `DateTime.Now`. Duplicating that logic would let the two paths drift. The method returns the strip's id only if the save succeeds, otherwise null, so a caller can tell a new strip's id from a failure.

The delete rule is meant to be that a strip still used by an aim stays. I intend to let the database enforce this, probably through a restricting foreign key, so `SaveEntityAsync` fails and returns false. That needs confirming. If the key cascades or sets null instead, I'd need an explicit check against the aims first. `IData` gains the three members, and `ReferenceViewData` gets save and delete handlers that use them.

Tests should pin down:
- an unknown id returns false
- deleting a factor set leaves none of its offsets behind
- deleting a strip an aim uses returns false and keeps the strip
- saving with a null id creates a strip and returns its id
- saving with an existing id updates that strip in place